Travel passports (code 103007) held by non-Russian citizens have a two-word first name like "IVAN PETROVICH" split into a first name and a patronymic. That split should only happen for Russian holders. For foreigners, the given names should be kept as the scanner read them.

Today the split condition in the controller checks pd.FmsDocTypeCode. That is the scanner's own code, not the one after remapping. So any 103007 document gets its first name split: with two words the second becomes the patronymic, and with three or more words only the first word is kept. Earlier remapping already sets regulaData.FmsIdentityDocCode, for example to 103012. I will probably rely on it to change the code for non-RUS holders. If the split checks the remapped regulaData.FmsIdentityDocCode instead, it runs only when the document is still treated as a Russian travel passport. I would rather key on that value than add a second nationality check, so the two decisions can't drift apart. The comment above the split needs updating to match.

The existing test builds 103007 proxies without a nationality. Under the new rule those might get remapped and never split. So I need to give the two- and three-word cases Nationality_Code "RUS" to keep checking that splitting behaviour. The 103008 case stays as it is. A separate test should probably confirm that a non-RUS 103007 holder keeps the full first name.